When an administrator creates a user in the Users window and types an email address in the New User dialog, the email is saved, but the Users window then shows an empty email box for that new user. It only shows the address after something else reloads the user. It looks as if the email was lost, and an administrator may type it in again or conclude it failed to save. The user the API hands back after creation should carry the email it was created with, so the window shows it right away.

The API's create-user path gets the new `User` back from the server's `CreateNewUsers` answer. If an email was given, it then calls `ChangeUserEmail(user.RoleId, email)` and returns `user`. The email reaches the server through that second call, but the object returned to the caller is still the one the server built. Nothing in this path puts the email on it. So `UsersForm`, which probably fills `textboxEmail` from the returned user after the New User dialog is confirmed, shows whatever `Email` the server object had, which is nothing.

The smallest fix is to set `user.Email = email` right after the `ChangeUserEmail` call, inside the same non-empty check. One alternative is to re-read the user from the server after the email change. That costs another round trip just to learn a value the client already has. Another is to have `UsersForm` copy the address from the dialog into its own text box. That only fixes one caller, and it leaves the API returning a user that disagrees with what it just stored. Fixing it where the object is returned means every caller gets a consistent user.

Edge cases: when the email is null or empty, the branch is skipped and `Email` stays as the server sent it. That is the same as today and correct, since no email change was made. I am not changing how a failing `ChangeUserEmail` behaves. Whatever it does now, the assignment comes after it, so the returned object only picks up the email once that call has returned.

Testing this through the form needs a bit more fake infrastructure. The `CredentialsServer` fake answers `ValidateUserCredentials` only. It needs a `Created` user to return for `CreateNewUsers`. I will give that user a `RoleId`, `SqlId` 9 and `UserName` "bob" but deliberately no email, so the test proves the address comes from the client and not from the server's echo. The REST fake `RolesRest` also has to answer `Get_HasPermissions` with true and `Get_GetServerSetting` with an empty string. The create-user path in the form probably checks rights and a server setting before it proceeds, and with no answer those lookups would likely fail or block it.

The test, `ANewUserShowsTheEmailItWasCreatedWith`, wires the transport and the REST manager the same way the existing credentials test does, with reflection. It restores `_requestManager` in a `finally`. A 50 ms timer closes any `Form_MessageBox` and finds the visible `NewUserForm`. Once only, it fills in user name, email "bob@example.com", password and confirmation, then confirms through `buttonConfirm_Click_1` by `BeginInvoke` so the modal loop is not blocked. The test calls `CreateNewUser` with `UserCredentialsValidation.Success`, empty strings and false, as the New User button would. It then asserts that the dialog was actually confirmed, so the check can't pass vacuously, and that `UsersForm`'s `textboxEmail` reads "bob@example.com".

The rest stays as it is: the `RolesRest` data tables and the `ValidateUserCredentials` handling don't change. The assertion should pin down the user-visible result, the email box right after creation, rather than the `User` object. That way a later regression anywhere between the API and the form is caught.